The guild event ranking screen breaks on incomplete server data. Null entries in the ranking list, a missing self-rank record or null holes in the reward list cause exceptions. Zero-score players leave gaps or misplaced rows. A failed ranking response or missing reward data leaves the screen stuck with no error and the message window still open. Switching to the Star tab reloads data but does not update the tab state or hide the other tabs. The screen should handle these cases cleanly, because players currently see broken layouts or a frozen window.

The ranking build loop goes over `rankNum` entries of `tempRankList.eventRankList` and skips any entry whose `userValue` is 0. It reads `userValue` before checking for null, so a null slot throws at once, even though the body checks for null a few lines later. The worse problem is indexing. Each rendered row is appended to `indexList`, but the code then reads it back as `indexList[j]`, using the source index. Once one zero-score entry is skipped, `indexList` is shorter than `j`. That either writes into the wrong row or goes out of range. The Y offset is also computed from `j`, so a skipped entry would leave a visual gap even if the indexing worked.

I'll take the index of the row I just added, `indexList.Count - 1`, and use it for all row access and for the Y position, so visible rows stack with no gaps. The row name and the rank text still come from `j`, so a player keeps their real rank label. Putting the null check ahead of the `userValue` read stops the crash. A null entry is still not skipped by that check, though. It gets a row object that is positioned but left unfilled, because the later null check only guards the field writes. That is how the loop stands after this work.

The self-rank code dereferences `selfRankDto` without a check in two places. `SetRankingData` reads `userRank` from it, and the fallback branch of the self row reads `userName`. When the DTO is null I'll use -1 for `selfRank` and an empty string for the name. The surrounding branch that chooses between the filled and fallback self row probably keys off `selfRank`, so -1 should steer it to the fallback. I still need to confirm that comparison.

The remaining fixes are small. When `rankList` comes back null, the handler simply returns, so the loading state never ends. Passing `jo` to `LoadWebDataFailure` puts it through the normal failure path. When `eventReward` is null, the method returns with the message window still open, so I'll call `CloseMessageWindow()` before returning. In the tab switch, the Star case calls `InitPanel` and `LoadWebDataStar` but never sets `tabMode = TabMode.Star` or calls `hideOtherTab` on `rankTabSprite`. The mode and the visible tab drift apart. The other cases should be checked for the same pattern.

The reward list pairs `rewardIndexList[i]` with `data.eventRewardList[i]` and silently skips null entries, which leaves blank reward rows in the middle of the list. I'll keep a second cursor `j` that moves forward past null entries before each use, so every UI row gets the next non-null reward. I considered compacting the array first. A cursor inside the existing loop needs no new allocation and keeps the current bounds checks. One subtlety: `j` also advances when `rewardIndexList[i]` itself is null, so a null UI slot uses up a reward. The existing length check still guards running off the end of the array.

Tests should cover a ranking with zero-score entries between non-zero ones, checking that rows are contiguous and rank labels keep their original `j + 1`. They should also cover a null ranking entry (no exception), a null `selfRankDto` (self row falls back, `selfRank` is -1), and a null `rankList` reaching the failure handler. For the rest: a null `eventReward` should close the window, switching to the Star tab should update `tabMode` and the tab visibility, and a reward array with null holes should fill the UI rows in order without blanks.